On the car-bill loading-over page, the "sign" (签收) and "complete" (完成) actions do nothing yet. Operators pick one or more car bills and a date, but the bill status, the tracking node and the bill's date do not change. Signing should move a bill from status 50 to 85, record node 6 and set the actual arrival date. Completing should move a bill from 85 to 215, record node 7 and set the finish date. Each uses the date chosen on the page. Bills in the wrong status must be refused with a message, so the order timeline stays consistent.

The page already holds the selected bills as a comma-separated `strMyTrkCarBillID`. It has a `oTrkCarBill` object that can load a bill, an `oOBLNode` helper for node records, and a date picker `dtOrderNode3Date`. It reports back through `m_strErrorMsg` and `lok`. What it lacks is the sign and complete routines. The page's actions probably expect to call these, so I need to add them.

Sign and complete differ only in five things: the required current status, the target status, the node number, the date column to stamp, and the success text. Two near-identical loops would drift apart, so I'm writing one private routine, `SubMakeNodeStatus`, that takes those five values. `MakeSign` calls it with 50, 85, 6, `CarActArrDate` and "签收成功！". `MakeCarry` calls it with 85, 215, 7, `CarOverDate` and "完成成功！".

For each ID, the routine first checks that the ID parses to a positive number and that the bill loads. If not, it sets "找不到订单信息Key=" followed by the ID. Next it checks that `CarBillStatus` equals the expected status. If not, it sets "状态不符，无法保存" and touches nothing. Otherwise it does three things:
- updates the order status through `TrkCarBill_Status.UpDateOrderStatus`,
- saves the node via `oOBLNode.MakeEachSave` with the picked date,
- writes the new status and the date column on `TrkCarBill` with a parameterized ADODB command.

The parameterized command follows the pattern the sibling date-setting pages in this change use. The column name comes only from my two fixed callers. At the end the routine sets `lok = 1`, which the page probably reads to refresh.

A test should pin down four cases:
- signing a bill at 50 leaves it at 85 with `CarActArrDate` set and a node 6 entry;
- completing a bill at 85 leaves it at 215 with `CarOverDate` set and a node 7 entry;
- a bill in any other status is unchanged and gets the mismatch message;
- a blank or unknown ID gives the not-found message.